Disposing a view model that was never given a node throws a null reference exception, because the dispose path always tries to detach from the owned node's change notifications. Such view models should dispose cleanly so cleanup code never crashes when no node exists.

Today ViewModelBase's Dispose reads OwnedNode and unconditionally removes ContainedItemPropertyChanged from its PropertyChanged event. It then clears OwnedNode through the setter, which detaches the handler a second time. When the view model was built without a node, OwnedNode is null, so the first unsubscribe dereferences null and Dispose throws before the setter is reached. I'll guard the unsubscribe with a null check rather than swallow the exception or require every subclass to supply a node. Having no node is a legitimate state, and there is simply nothing to release. The existing comment already explains the double removal, so I'll extend it to mention the nodeless case. Clearing OwnedNode afterward stays as it is. The setter should be checked to make sure it also tolerates null on both sides.

For the test, I'll define a minimal subclass over INotifyPropertyChanged whose DisplayName returns an empty string. It is never given a node. The test constructs it and calls Dispose, and it should complete without throwing.